In the restaurant invoice comment buttons dialog, picking a comment button should close the dialog with OK and hand back the chosen comment. Today it does this by faking an Enter keypress on the OK button. That can misfire, for example when the window loses focus or keys are being pressed at the same moment, and the dialog then stays open or does something else. Separately, if the dialog is minimized when it closes, the saved position and size are the minimized values, so it reopens in the wrong place or at a useless size. Both should behave reliably.

When a comment button is clicked, b_Click looks up the menu item by RestInvoiceCommentMenuId and ButtonNo and loads the comment into myData. It then selects uiButton1 and calls SendKeys.Send("{ENTER}"), relying on uiButton1's DialogResult of OK to close the form. SendKeys goes through the input queue and delivers to whatever window has focus. If focus moves, or other input arrives in between, the Enter goes somewhere else or gets lost, and the dialog does not close. Setting this.DialogResult = DialogResult.OK directly closes a modal form with the same result and avoids all of that. I am not calling uiButton1.PerformClick, because uiButton1_Click has its own handler. I still need to check what it does so I know whether the comment path depended on it. If it only ran because of the simulated Enter, the two paths now differ, and that needs a look.

In the FormClosed handler, the code saves Location.X, Location.Y, Height and Width to SetupNet for the current user. When the form is minimized, Bounds holds the minimized placeholder rather than the real window, so those are the wrong values to store. For that case I will use RestoreBounds and read X, Y, Height and Width from a single Rectangle. Maximized stays on Bounds, because the condition only tests for Minimized. That keeps current behaviour for normal and maximized windows. Rectangle must resolve, so System.Drawing has to be imported. A forms file probably has that already, but I should confirm.

A test should check that clicking a comment button returns DialogResult.OK with myData set to the looked-up comment, and that nothing depends on focus. It should also check that closing the form while minimized stores the restored coordinates and size, not the minimized ones.